The item fusion list panel uses confusing local names. One is `satelite`, a misspelled word that has nothing to do with pricing. Another, `cell`, actually holds a GameObject rather than a cell. Rename these locals so the code reads clearly and matches the naming used by the other list panels and cells, with no change in behaviour.

In `createCell(MasterItemFusion)` the GameObject returned by the base `createCell()` is stored in `cell`, and the component fetched from it is stored in `listCell`. `GuideListPanel` already uses `cellObject` for the GameObject and `cell` for the component. I'll follow that pattern so both panels read the same way. In the price sort branch, the lambda `satelite` only returns `m.FinishedItem.Price`, so `priceOf` says what it does. The subtraction-based comparison stays exactly as it is.

I'm keeping this a pure rename. I could also inline the lambda or rewrite the comparison, but that would mix a behavioural risk into a cosmetic change. The related renames in `GuideListCell`, `GemBuyListCell`, `GuideListPanel` and `ItemFusionInfoDrawer` are all local or parameter names, so no callers break. No new test is needed. Existing sorting and list-population behaviour should still pass unchanged, and a compile check would confirm that no stale identifier remains.